The bundle preload controller is hard to read because its loop and callback variables have meaningless names such as current, current2, text and text2. We want names that say what each value holds: the manifest's bundle list, the bundle name and the profiling event name. Preload behaviour must stay exactly the same, including which bundle each queued load job targets.

Today the preload routine walks mAssetsBundles with a pair called current and an inner string called current2. It then copies current2 into a local bundbleName before building the delegate that calls loadAssetBundleByName. onBundleResourceAsyncLoadedComplete reads the bundle name from param[1] into text and builds the CriticalEvent name into text2. Nothing is broken, but the names hide intent. Other files in this cleanup get the same kind of renaming, so I am doing only renames here and leaving the logic alone.

The one point that needs care is the copy into bundbleName. I want to name the inner foreach variable bundbleName directly and drop the copy. That is only correct if each iteration gets a fresh loop variable, which C# 5 and later guarantees. I still need to confirm the project's compiler follows that rule. Under older semantics every delegate would capture the same variable and load the last bundle each time. The outer copy into type stays as it is, since it is taken from manifestBundles.Key for each manifest. I keep the existing spelling bundbleName so it matches the callback's local. A test should queue several bundles across more than one ManifestType, run the jobs, and check that loadAssetBundleByName gets each distinct (type, name) pair exactly once. It should also check that CriticalEvent Begin and End still receive the same event string for each bundle.